A saved game cannot be restored today. Turning the stored save form (FSCrap) back into live FSData always returns null, so a save that has been written can never become the player's data again: buildings, missions, players, trophies, coach, banks and unlocks are all lost between runs. Loading must rebuild the full live data from a stored save, the exact inverse of converting for saving. Session dates are stored in UTC and must come back as local time, so the daily reward and play streak still compare correctly with now.

Right now ConvertFromCrap is an instance method that ignores everything and returns null. ConvertToCrap already produces the flat FSCrap form, with arrays in place of the ArrayLists and the session dates taken from the LastSession and LastRewardSession properties in UTC. Nothing goes the other way, so a loader that parses a save file into an FSCrap has nothing to turn it into. The JsonFx using at the top is no longer relied on by this file, so it can go.

I'm making ConvertFromCrap static and taking the FSCrap as a parameter. There is no existing FSData to fill when a save is loaded, and an instance method would force the caller to build a throwaway object first. I create a new FSData in an object initializer and copy every scalar and reference field across: account, coach, the four banks, gameId, versionID, counters, flags such as levelFirstSeen and miniGamesAvailable, xmppPassword, selectedBall and playStreak. References are shared, not deep-copied; the FSCrap is a temporary read from JSON, so sharing is fine and cheaper. The array fields are appended into the FSData collections with AddRange, which relies on those collections being created by the field initializers of a new FSData, probably the case but worth confirming.

The dates need care. ConvertToCrap writes UTC, and a DateTime parsed back from JSON probably has no kind, so I pass each through FSUtility.ConvertToLocalTime, which treats a non-local time as UTC and converts it. I assign the LastSession and LastRewardSession properties, not the lowercase string fields, and I'm updating the doc comment so it says both conversions use only the properties. Before relying on this I need to check whether any FSCrap array can come back null for an older or partial save, since AddRange would throw on it.

A test should round-trip an FSData through ConvertToCrap and ConvertFromCrap and check that every scalar matches, that each collection has the same elements in the same order, and that the session dates come back equal in local time. A second case should feed a date with unspecified kind and confirm it is read as UTC.